Every MIMO channel model that sets up its own defaults repeats the same boilerplate. Each one builds the antenna configuration when it is null, applies the antenna defaults, and resets path fields that no standard defines, such as passing-by-cars speed, power-line frequency, phase shift and the log-normal and fluorescent settings. The copies already differ slightly, which makes it easy for one model to drift or miss a field. These common defaults should be set once, in the same way for every model.

Right now this model calls LoadDefaultChannels and then does the antenna work itself. If AntennaConfiguration is null it builds one with nTx Tx and nRx Rx antennas, then assigns it LoadDefaultAntennaConfiguration(InputEmulator_Copy). Inside its path loop it also sets PassingByCarsSpeed 0, PowerLineFrequency 50, RicianFactor 0, PhaseShift 0, UseLogNormal false, StandardDeviation 10, DecorrelationLength 20 and UseFluorecent false, next to the values this model really cares about, like LOSAoA 90. Another model repeats the antenna block almost word for word and repeats most of those path resets. These are the None model's values for fields no standard touches, so they belong in the shared base.

I am moving the antenna construction and those path defaults into LoadDefaultChannels, which every model already calls first. Then this model keeps only what it specifies. One ordering issue matters. LoadDefaultChannels only creates paths for channels whose path count differs from nPathNumber, but the resets run on every path, just as this model wrote them on every pass through its loop. Paths that are reused get them as well. RicianFactor also moves into the shared defaults. The other model did not set it, so its paths now get 0, and that needs checking. LOSAoA stays per model.

Tests should build both models from a null AntennaConfiguration and check that the antennas are allocated and defaulted. They should also check that new paths carry the shared defaults while the model-specific fields are unchanged.